Several appearance resolvers across the schedule controls repeat the same block of code. Each one checks whether back, fore or border colour is still requested, fills in a default, and clears that bit. The day view's areas, the all-day event area, holidays and appointments all have their own copy. The "re-layout and repaint" routine also lives only on one derived control, while the calendar-info-changed handler here does the same work inline. I want one shared place for each piece so that every control and element resolves default colours and refreshes its layout the same way. What each one looks like on screen must not change.

Right now `ResolveAppointmentAppearance` handles the three colours one at a time. Back colour is Highlight or Window depending on `appointment.Selected`. Fore colour is HighlightText or WindowText. Border colour is the appointment's `BarColor`, or ControlDark when that is empty or the appointment is null. Each colour is written only when its flag is still in `requestedProps`, and then the flag is cleared. Other resolvers copy this pattern with their own colours: Control for day-view areas, ControlDark for the all-day area, and Honeydew with a WindowFrame border for holidays. `OnCalendarInfoChanged` dirties the control UI element's children itself, and probably invalidates after that, which is exactly what `DirtyLayout` on the derived control does.

I'll put a static colour helper and `DirtyLayout` in this class and have the derived control drop its copies. The existing call sites name the helper through `UltraMonthViewSingleBase`, so that class probably derives from this one, and those calls keep resolving through inheritance. I still need to confirm the class hierarchy. Keeping the helper static with plain colour arguments lets UI elements that only hold a control reference call it. An empty colour means "no default for this property": the helper leaves the flag set so it stays requested, which lets the holiday and area resolvers pass `Color.Empty` for the colours they never set. `ResolveAppointmentAppearance` computes its three colours up front and passes them in. None of them can be empty, because an empty `BarColor` already falls back to ControlDark, so the appointment output stays the same.

Tests should cover selected and unselected appointments and a null appointment, including the border fallback when `BarColor` is empty. They should check that properties already resolved by a merged appearance are not overwritten. They should check that an empty colour leaves its bit set and the property untouched. Finally, a calendar-info change should still trigger a re-layout.